Union of a Rect with an empty, inverted starting rectangle, such as FromLTRB(+inf, +inf, -inf, -inf), should come out as the other rectangle. Accumulating bounds from such a seed should give the real bounds, because an inverted rectangle covers nothing.

Today Rect.Union just takes the min of Left and Top and the max of Right and Bottom. That is fine for two real rectangles. Whether it already works for the classic infinite seed depends on how FromLTRB, Left and Right treat infinities and negative widths, and I still need to check that. For any other inverted rectangle it plainly does not work. Its Left and Top can still pull the minimum down, and its Right and Bottom can push the maximum up. So the result covers area that neither rectangle covers.

The fix I want is to treat a rectangle as empty unless Width >= 0 and Height >= 0, and return the other operand in that case. I write the test as a negated "is valid" check so that NaN sizes also count as empty, since comparisons with NaN are false. A zero-sized rectangle still counts as a point and joins the union. Tests should pin down several cases. The inverted seed unioned with a rect gives that rect, whichever side it is on. Two inverted rects give one of them back. A zero-size rect still extends the bounds.